The Validate test node does not build. Its members refer to backing fields, getter and setter delegates, property and collection metadata, descriptors and property lists that the class never declares. The condition's text-resource check also names a text resource type that the rest of the model does not appear to use. I want Validate to compile and to keep the members it already relies on. Its condition's texts should be offered for translation under the same resource category as sibling nodes like Filter.

Validate's members already use _metadata, _condition, the _label/_metadata/_condition getter and setter delegates, LabelPropertyMetadata, ConditionPropertyMetadata, MetadataCollectionMetadata, ConditionCollectionMetadata, the label and condition descriptors, and the specificProperties, inheritedProperties and propertyCollection lists. None of these are declared in the class, so the file fails to compile. The fix is to declare them with the types their uses imply: ISSSequence<AbstractMetadata> for metadata, AbstractExpression for the condition, Func/Action delegates keyed on Validate, StringPropertyDescriptor<Validate> for the label and ExpressionPropertyDescriptor<Validate> for the condition. AbstractAssert, Assert, Filter and JSONSerialize are getting the same kind of declarations, so I follow their shape rather than restructuring Validate. Whatever static initialisation these members need still needs a look.

In ApplyToTextResources, the condition is passed to AbstractObjectKind.HasTranslationResources with TextResourceType.ExpressionText. Filter switches from DATABASE to TextResourceType.Property for its condition, so ExpressionText is probably not a valid member here either. I use Property so both nodes ask the kind the same question. The comment above still talks about "translatable expression text", and it may need rewording to match.

The guard otherwise stays the same. A null Condition skips the call entirely, and base.ApplyToTextResources still runs first. A test should check that a Validate with no condition visits only the base resources. It should also check that a Validate with a condition, whose kind reports translation resources for "Condition" under Property, forwards the action to Condition.ApplyToTextResources.